Loading a stored procedure parameter fails with an InvalidCastException when the DefaultValue column holds DBNull. Parameters with no default are common, so a null default should load as a missing value rather than crash the refresh. Separately, the ModelStoredProcedure property on the parameter should trigger the same on-access handling as other properties. Otherwise reading it can bypass lazy loading or access tracking.

RefreshMember copies columns from a DataRow into fields. Name and DefaultValue are cast straight to string. Description is already allowed to be null, as its doc comment says. A stored procedure parameter often has no default, so the DefaultValue column can be DBNull, and the direct cast throws. I'll handle it the same way Description is handled: check for System.DBNull, cast only when a value is present, and otherwise set m_DefaultValue to null. I'm not going to use Convert.ToString. It turns DBNull into an empty string, which would blur "no default" with "empty-string default". Name keeps its direct cast, and the summary comment needs updating to say that only a DBNull Name throws.

The ModelStoredProcedure getter doesn't call OnAccess, though its comment sets it apart from DataType, which does. OnAccess probably performs lazy loading or access bookkeeping before the field is read. If so, m_IDModelStoredProcedure may be stale or unset on first access. I'll call OnAccess at the top of the getter. I'll keep the current behaviour of returning null rather than throwing when the ID is Guid.Empty, and trim the comment to match.

Tests should cover several cases. A row with a DBNull DefaultValue should refresh without throwing and leave the default null. A string default should round-trip unchanged. A DBNull Name should still throw. Reading ModelStoredProcedure should go through OnAccess and still return null for an empty ID.